The official-number list (screen 7, "Trabajar con Número Oficial") is not a working page. Only some pieces of the class exist. It has no entry point, request cycle, event dispatch, Start or row-action events, and no markup. A user cannot open the list, and the class is not whole. The page should be completed the same way as its twin connection list: it should load, draw its grid and dynamic filters, and save and restore its grid state. The project must still build cleanly with every piece of this partial class in place.

This piece of `controltramiteornumofiicalww` is mostly field declarations. It declares the three dynamic filter operators, `AV13OrderedBy` and `AV14OrderedDsc`, `subGrid_Rows`, and the second and third filter rows' enabled flags. It also declares the per-row selectors and the text values for owner, applicant, cadastral key and status. Beyond those it holds the TF column filters and their `_Sel` and `_To` counterparts, the three status selection collections, `AV204Pgmname` and `AV10GridState`. These sit alongside fields that belong to this piece's own work: the add and remove image visibility and internal names, the operator combos, `AV61Session`, `AV12GridStateDynamicFilter` and `returnInSub`.

I am adding the part of the class that no other piece holds. That means the constructors, `webExecute`, the HTML header and form rendering, `DispatchEvents`, `GetSelfLink`, `GetPgmname`, `ExecuteStartEvent` and what follows, plus the subroutines the pieces call but lack. I am writing it in the form of the twin connection-network list, using this page's own fields and control names. That part is the natural owner of the page's state. The Start event, the order handling, the filter rows and the grid state load and save all read and write these variables. So the new file probably has to declare them itself.

C# does not allow the same member to be declared in two parts of a partial class. If both the new part and this piece declared `AV17DynamicFiltersOperator1`, `AV10GridState` or `AV204Pgmname`, the build would stop with duplicate-definition errors. One alternative is to leave the declarations here and make the new file only use them. But then the main body of the page would depend on a piece for its core state, which is not the layout the twin follows. I would rather have each piece keep only what it alone owns. So I remove from this piece every field that the new part takes over.

What stays here is what this piece uses by itself: the image visibility flags and internal names for filter rows 1 and 2, the operator combos, the session, the single dynamic filter item and `returnInSub`. Before settling this, I still need to check each remaining field against the new file. Any field declared in both places breaks the build just as surely. I also need the reverse check: each field I drop must actually be declared in the new part, or this piece loses a variable it still reads. The types have to match exactly as well. The TF dates are `DateTime`, the status selections are `GxSimpleCollection<string>`, the grid state is `SdtWWPGridState`, and the orders and operators are `short`. The other pieces of the class still need a look for the same kind of overlap.

There are edge cases around the names. `AV204Pgmname` is the prefix of the session key used to read and save the grid state. Whatever value the new part assigns must match what `GetPgmname` returns, so that saved state is found again on the next visit. The third filter row's enabled flag, selector and values move out together with the rest. So the subroutines that touch row 3 must live where those fields are now declared, or be able to reach them through the class.

For testing, the first check is a clean build of the whole project, with no duplicate or missing member errors. After that, the page should open and draw the grid with its default columns. Setting an order, a dynamic filter on each of the three rows and a TF column filter, then leaving and coming back, should restore the same state from the session. Removing and re-adding filter rows should toggle the add and remove images on rows 1 and 2 correctly.